The DocEncryption constructor and its key-generation helper take parameters named s1, s2 and nX, which say nothing about what they carry. The names should show each argument's role, especially that the integer is a user ID, so that callers and maintainers pass arguments correctly. Behaviour must not change.

Today the DocEncryption constructor forwards s1, s2 and nX to GenerateKeys. GenerateKeys passes them to Trnje in a different order: s2 first, then s1, then nX. It also writes nX to a trace line. With such generic names it is easy to mix up the two strings, because their order flips between GenerateKeys and Trnje. Nothing tells the reader that the integer is the user's ID. I'm renaming them to sD, sW and nUserID in both the constructor and GenerateKeys. I'm not changing types, order or logic. Reordering the parameters to match Trnje would change the public constructor signature, and callers would then silently pass the wrong strings, so I keep the order exactly as it is.

Since C# callers could use named arguments, I still need to check the rest of the project for any call that names s1, s2 or nX. Otherwise this is purely a rename. The Trnje call keeps its order (sW, then sD, then nUserID), and the trace message text stays the same. A test should pin down that keys generated for a given pair of strings and user ID match the keys produced before the rename, and that encrypting and then decrypting still round-trips.